In the monitor screens, double-clicking a row's control value cell does nothing. The row view models can ask for a number-entry dialog, but no window ever answers that request. Users need to be able to type a new value for a port, flag or variable and have it written. Input that is refused should show the error message and write nothing.

The row view models raise ShowValueInputDialogRequest with a ValueInputDialogViewModel as the content and a DialogWindowConfirmation as the context. Today nothing in the views subscribes to it, so double-clicks never show a dialog and nothing gets written. I am adding a static Show(InteractionRequestedEventArgs) to ValueInputDialog. It takes the view model from e.Context.Content and sets its Notification to the confirmation. It then creates the window with the view model as DataContext and Application.Current?.MainWindow as owner. The view model's CloseViewRequest closes the window, and its ShowInputErrorDialogWindowRequest is passed to DialogWindowView.Show. After ShowDialog returns, Show sets Confirmed to whether EnumConfirmation is OKYES and calls the callback. A static helper that each raiser hooks is simpler than a Prism interaction trigger in XAML, because the grid rows are created in code.

Other files also need changes. The base group view has to subscribe each row and variable to ValueInputDialog.Show, and it needs a cell double-click handler that runs ValueDoubleClickCommand. The risk with a refused input is writing anyway. The test should answer the request the way the dialog does. It should check that "-1234567" reaches the controller state, and that "12-3" shows the MonitorDataInputVariableErrorMessage and ends with CANCEL.